The three designer toolbar helpers (SelectedComponents for layout, SelectedReportComponents for style and border, SelectedTextObjects for text) each carry their own copy of the same selection plumbing: filtering the designer's selection into a typed list, a count, and the first item. The layout helper also repeats nearly every alignment and spacing routine once for the horizontal axis and once for the vertical one. Any fix has to be made in several places and the copies can drift apart. I want this duplication gone, with the public members and the behaviour of every toolbar operation unchanged.

Right now each of the three classes keeps a private designer field and builds its own List property by walking designer.SelectedObjects. SelectedComponents keeps a ComponentBase that is neither a PageBase nor a BandBase. SelectedReportComponents keeps a ReportComponentBase without the DontModify restriction. SelectedTextObjects keeps a TextObject without that restriction. All three also have an almost identical Count and First, and one of them has a Designer accessor. The only real difference between them is the element type and one extra predicate.

That points to a generic abstract base constrained to Base. It owns the designer, the protected Designer getter, the List property, Count and First, and asks the subclass through an abstract Accepts(Base) whether an object that is already a T should be included. The type test stays in the base as "obj is T", so each subclass only states its extra rule. An interface or a delegate passed to the constructor would also work. But an abstract method keeps the subclasses simple and lets SelectedReportComponents keep its protected List, which its derived classes probably rely on. I need to check that they still compile against List<T> coming from the base. In SelectedComponents, List was private and becomes protected, which widens access slightly but changes nothing for callers. The constructors now chain to base(designer), and each class's Done uses Designer instead of the field.

For the layout class, the six Align methods differ only in axis and in which edge they measure. I'll introduce small static helpers Pos, Size and Move that take a vertical flag, and one Align(vertical, edge) that moves each component by edge(first) minus edge(c). Each public AlignX then passes a lambda. Func requires System to be imported, and I need to confirm the file already has it. SortedByLeft and SortedByTop merge into Sorted(vertical). SetHorizontalSpacing and SetVerticalSpacing merge into SetSpacing(vertical, gap, delta). The equal-spacing computation moves into Space(vertical), which the two public Space methods call.

One behavioural detail needs care. Previously each public spacing method called Done("Align") after the helper. Now SetSpacing calls Done itself, and SpaceHorizontally and SpaceVertically reach it through Space, so each public operation still records exactly one "Align" modification. I must not leave a second Done in the callers, or undo would get a duplicate entry. Alignment relative to the first component is evaluated as that component moves too. Since edge(first) minus edge(first) is zero, the first one stays put, the same as before. The Width and Height based methods, and the grid snapping, are untouched.

Some edge cases stay as they were. First returns null when nothing qualifies, but Align never reads it on an empty selection, just as the old code did not. Space divides by list.Count − 1, and it indexes the last element, so it still relies on the toolbar enabling it only for two or more components. I'm only restructuring here, not changing those guards.

Tests should pin down the following. Each Align variant produces the same positions as before for mixed sizes on both axes. Space keeps the outermost components fixed and equalises the gaps. Increase, decrease and remove spacing shift the gaps by Snap or to zero. Each operation marks the designer modified exactly once. The three selection classes still filter correctly: bands and pages are excluded from layout, and DontModify objects are excluded from style and text.